The Open Trivia DB importer silently imports nothing when the session token is spent or has expired. A click on Import only resets or renews the token, and the user has to click again without being told why nothing came in. When the service has no questions for the query, for example because more are asked for than exist, the importer also gives no sign. An import should still bring in questions after a spent or expired token. When nothing can be fetched, the user should get a clear message and the importer should stay open so the query can be changed.

Right now GetTrivia(url) returns void and handles the service's response codes by returning early. Code 1 (no questions matched) just returns. Code 3 (token does not exist) clears Storage.OpenTriviaDB_SessionToken, calls RequestToken(false), and returns. Code 4 (token has given out every question for the query) calls RequestToken(true) and returns. In each case the import handler can't tell that nothing happened, and it carries on as if the import worked. The existing test even records this: after the third import the library count stays at 10 ("5", "10", "10", "15") because that click was spent resetting the token.

I'll make GetTrivia return a bool and give it a retry parameter that defaults to true. For code 4, it resets the token and asks again once with the same url. For code 3 the url carries the old token, so I keep the expired value before clearing it, request a new one, and swap "token=" + old for "token=" + new in the url before asking again. The retry flag is passed as false on the second call, so a service that keeps answering 3 or 4 can't loop forever. At the end the method returns response_code == 0, so code 1 and anything unknown count as failure. I prefer this to having the caller loop on the status: the retry stays next to the code that knows why it failed, and the handler only needs yes or no.

In the import handler, a false result shows "Open Trivia DB returned no questions for this query. Nothing was imported." with the msg_ErrorTitleWhoops title, then returns before the rest of the import runs, so the form stays open. The WebException catch stays as it is. One edge case: the string replace depends on how the url embeds the token. An empty stored token would make the replace target just "token=", so that is worth checking in the url building.

The test should pin the new behaviour down. The third click, with the token spent, now imports, so the counts become "5", "10", "15", "20". Before the fourth click I set the stored token to "expired" so the stub answers code 3, and I check that the renewed token still brings in questions. Then, with multiple import turned off, I ask for 50 questions. That should capture the refusal message and show the form still visible. Finally I set the count back to 5 and import to close. The final library grows from 20 to 25, and the distinct-content count stays at 10.